In the portrait editor, switching the head period can leave the previous period's portrait on screen. This happens especially when the id is already 0, and otherwise the portrait can be drawn before it is ready. Choosing the unsupported option shows "暂不支持" more than once. Loading several pictures keeps every earlier image alive and its file locked. All three should behave cleanly.

Today cbxHeadPeriod_SelectedIndexChanged sets cbxHeadId.Value to 0 first, and only then runs InitResPic for portraits 0-199. The comment there already says this can raise cbxHeadId_ValueChanged before the portraits are prepared. When the id is already 0, the value does not change, so probably nothing redraws at all. I'll reset the id after the preparation loop and then call ShowInBox(period, 0) explicitly. That way the box updates whether or not the event fires. If the id was nonzero, it may draw twice, which is harmless.

radioButton2_CheckedChanged sets radioButton2.Checked to false inside its own handler. That raises the event again, so the message repeats. Returning early when the button is not checked handles the unchecking pass and the radioButton1 switch. When a file is loaded, the old pbxHead.Image is replaced without disposal. Image.FromFile keeps its file locked, so I'll dispose the old image first.

Tests should pin down three things: a period switch with id 0 shows the new period's portrait, the message appears once, and an earlier file is unlocked after another is loaded.